The score multiplier breaks when the double bonus ends without one being active. For example, finishing a level while at x1 halves the multiplier to 0 and shows "x0". Ending the bonus should only remove the bonus actually applied, so a plain x1 stays x1.

StopDoubleMultiplier resets multiplierExtra to 1, starts the letter fade, and then always divides multiplier by 2. That fixed halving assumes a doubling is in effect. According to the existing comment, LevelComplete calls this method unconditionally. So when no bonus is running, the division still happens, and with integer-style values x1 becomes 0. Every later score gain would then be wiped out, and the text shows "x0".

My fix is to divide by multiplierExtra instead of 2, and to do it before multiplierExtra is reset to 1. When no bonus is active, multiplierExtra is already 1 and the division changes nothing. When a bonus is active, exactly that factor comes off. That is better than guarding with an "is active" check, because the value being divided out is the same value that was applied. The order is the edge case that matters: dividing after the reset would turn the call into a no-op.

A test should cover two cases. Calling the method at x1 with no bonus must leave x1. Calling it after a double bonus starts must return the multiplier to its earlier value.